Weapons numbered 31 to 40 show no description when their tip is read back from PlayerPrefs. The save routine stores tip text only up to Weapon_30_tip, so the higher-numbered weapons look broken in the equipment UI. Every weapon, including 31 to 40, should have its tip text saved under its own Weapon_N_tip key, just as weapons 1 to 30 do.

The save routine in Player_ApcArms writes each weapon's tip with a separate PlayerPrefs.SetString call, Weapon_1_tip through Weapon_30_tip, and then moves on to the MilitarySeal names. Anything reading "Weapon_" + N + "_tip" for N above 30 gets nothing back, so weapons 31 to 40 probably show an empty tip. I'll add ten more calls in the same place, for Weapon_31_tip through Weapon_40_tip. I'm keeping the one-call-per-field style rather than switching to a loop over an array or reflection, because the rest of this method and the MilitarySeal block right after it are written that way. Mixing styles in the middle would make the method harder to scan, and the fields are plain members rather than a collection.

I still need to confirm that the fields Weapon_31_tip through Weapon_40_tip are declared and hold real text, since an unset field would just save an empty string. I also want to check that the code reading these tips covers the same range. A test should run the save and then assert that a key in the new range, such as Weapon_35_tip, holds the expected non-empty tip.